The code is full of redundant conversions: `?? ""` after ToString() on integers, which can never be null, and a Convert.ToInt32 call on a port value. This noise clutters the settings page and other files and hides intent. Remove them and keep behaviour exactly the same.

On this page the port label is filled from either `_window.WebServer.Port` or `PortManager.GetNextAvailablePort()`. Each call goes through ToString() followed by `?? ""`. ToString() on an integer always returns a string, so the fallback never runs. Likewise, `NetworkUtil.PortInUse(Convert.ToInt32(port))` wraps `port` in a conversion. `port` is probably already an int, which would make the conversion an identity call. Before dropping it I need to confirm the declared type of `port`. If it is a string or object, the conversion is doing real work and must stay, or the parse must move elsewhere. I prefer deleting these calls to suppressing analyzer warnings, because the code then reads as what it actually does.

The same cleanup runs across the project. That covers the log index, the XML reply fields, the config setters, the `PortManager` loop and redundant string ToString() calls. A test should show that the label still displays the running port or the next free one, and that the port-in-use tip still appears for a busy port.